When a fight video is replayed, the armies built in this branch are all marked as the defending side, as if the player were defending. Replays should no longer be treated as defense mode here, so the sides match the recorded fight rather than being forced to Defend.

Right now FightManager creates a new ArmyData for every army and sets mSide to ArmySide.Defend whenever GetEnterMapModle() returns DEFENSE, ACTIVITY_KING_DEFENSE, INTRUSION_KING_DEFENSE or FIGHT_VIDEO_REPLAY. Only the first three are defense modes. A replay can be of any kind of fight, so grouping it with them makes a replayed attack come out with the wrong side. I will drop FIGHT_VIDEO_REPLAY from that condition and leave the three defense modes as they are. Replays will then take whatever path the else branch gives. I have not checked that branch yet, so I still need to look at what it does for replays and how the recorded side is restored. Adding a separate replay branch here could probably duplicate side logic the replay data already carries.

A test should replay an attack recording and assert that the armies' mSide is not forced to Defend. The three defense modes should still produce Defend. The comment about army ids being positions in heroIDs concerns indexing, not side selection, so it should be unaffected. I still need to check that nothing else relies on replays being marked as Defend here.